The item tests only exercise containers directly through the container manager. Nothing checks that a real player can use the inventory. I want coverage that hosts a game, waits for the host's body to be printed, and drives it only through the input actions and the mouse, the way a player would.

That coverage should confirm the starting kit and the HUD. It should cover hotbar selection by number keys and the wheel, and dragging, splitting, stacking and dropping. It should also cover world container slots, picking items up, the supply box, the trash, carrying a draggable, equipping with ADS, and a worn flashlight draining its battery.

This matters because a wiring break between input, HUD and containers currently goes unnoticed.

Today the item tests build move requests by hand and check container contents with a compact id-by-count string per slot. The bag and battery charger test reads a world container by name. None of this touches the player body, the HUD cells or the input actions, so a broken binding or a misplaced slot index would pass.

Before that can be tested, the body needs something to carry and the world needs to be in reach. The interim player items setup goes away. Instead the player prefab's hotbar starts with a dive suit, a helmet and a tank, two cells are left free, and a flashlight is worn. Equipment grows from three slots to four, and the fourth is restricted to "equip-tank". The locker, supply box, trash can, crate and charger move onto the deck, in a row at arm's length ahead of the print spot. The first test pins exactly this: combined slots 0 through 9 read "-,4x1,5x1,3x1,-,-,-,-,2x1,-". The flashlight carries a one-slot battery container, and the helmet sits in hotbar cell 1 with its own container.

For the body I wait the same way PlayerTests does: host, run 680 frames, then take P_PlayerInvController.me. I could call controller methods directly, since the controller exposes the combined index lookup. That would skip the parts most likely to break, so everything goes through InputSystem actions found by name and Mouse.current. For clicking world objects I project a world point through the main camera's transform, field of view and aspect myself. Then the test depends only on those values, and I never hardcode pixels.

HUD cells are found by their hotbarIx. That index uses the combined scheme: 0 is the hands, 1 onward is the hotbar, then equipment, and 1000 and up are bag slots. So 1600 is a slot inside the worn suit and 1800 is the worn flashlight's battery. Dragging has several paths to cover:
- a drag-and-release moves or stacks, so 3 plus 5 scrap gives 8;
- each Ctrl press while dragging peels one item off, and releasing back on the source cell keeps the remainder;
- a drag onto the drop zone spawns a dropped item at the player's position.

World slots need the modifier combinations: Shift takes one, Ctrl puts all, Shift with Ctrl puts one, and a plain click takes the stack. Dragging the suit onto the occupied bag slot should swap the two. Shift-clicking a hotbar cell while looking at the locker should send the item into the locker.

The remaining cases cover the other interactions:
- the wheel going back from the hands wraps to hotbar slot 5;
- the supply box gives eight scrap, or one with Ctrl, into the selected cell, and the cell's count text shows 8;
- the trash removes one with Ctrl and the whole stack without it;
- looking straight down and clicking picks the dropped helmet into the hands and destroys the dropped object;
- clicking the crate holds it at the right arm's hand transform, and selecting a hotbar item lets go of it.

ADS on the suit, helmet and tank should put them into equipment slots 6, 7 and 9, beside the flashlight in 8, and switch on the body's DiveSuit, Helmet and dive_suit children. It should also leave a RenderedDiveSuit in the body. The flashlight test pins the full chain: the battery is taken from the locker and dragged into cell 1800. The HUD then shows the unlit texture, ToggleLight switches it to lit and enables the light, and after 60 frames the battery's durability is between 0.97 and 0.99. I keep that as a range, not an exact value, because frame timing could shift the drain slightly.